When an upgrade step fails, the window stays stuck in its busy state. The spinner keeps running, the updating flag stays set, and both buttons remain disabled, so the user cannot retry without restarting. Also, the early branch that re-enables the buttons still carries on into the upgrade.

Near the top of the handler there is a branch that re-enables Btn_Select_Target and Btn_Start_Upgrade. Nothing stops execution there, so the method falls through into the upgrade sequence even though the UI now looks idle. I'll end the method at that point. I'm not sure what the branch's condition means, so I need to confirm it really marks a case where the upgrade should not run. Further down, each step such as RecieveAndCheck writes its own Exceptshow label and then throws. The final catch is empty, so Global.updating stays true, loading.IsRunning stays true and both buttons stay disabled.

I'll make the catch undo the busy state: clear Global.updating, stop the spinner and re-enable both buttons. The Exceptshow text stays put, so the failed step is still visible, and the comment needs to say so. A test should force one step to throw, then check that the flag is cleared, the spinner is stopped, both buttons are enabled and the label is kept.